The communication-type enum is referred to under many different, conflicting names. The service factory uses one set of names, parameter validation another, the protocol-name mapping a third, and the download target list yet another. The names do not agree, so the same link kind gets a different spelling in each place, and some names probably do not resolve at all. I want every place that switches on or compares a communication type to use one consistent naming scheme, with no change to which service, validator or protocol each link kind gets. This matters so the code builds and stays maintainable.

Right now the factory switches on names such as Dlt645Tcp, Dlt645Serial, Dlt645RcMqtt, Serial, RcMqtt350, Tcp, Rtu, QualatiaCloud, AliCloud, WebSocket, UDP, RcMqtt350_Client and RcMqtt350_Pq. Elsewhere the same kinds show up as TCP, Uart485, Ethernet, NetModbus, SerialPort, NetModbusBridge and so on. I am settling on one vocabulary and applying it in every place: ModbusRtu, ModbusTcp, TcpRtu, RemoteRtu, the Dlt645 trio (Dlt645TcpRtu, Dlt645Rtu, Dlt645RemoteRtu), QualatiaRtu, Cloud, SocketBridgeModbusTcp, SocketBridgeRtu, RcMqtt350Modbus and PqMqttModbusTcp. I could add alias members or keep the old spellings as obsolete entries. I am not doing that, because it would keep two names for one link kind, and that is the confusion I am trying to remove.

The mapping from link kind to service has to stay exactly as it is. Both ModbusTcp and TcpRtu still go to TcpCommService. Both socket-bridge kinds still share SocketBridgeCommService. FactoryModbus and Profibus are untouched. The DeviceId assignment of 255 before building the service stays in the Cloud and PqMqttModbusTcp branches, just under the new labels. The DLT645 using directive looks unneeded once the names resolve. I still need to confirm that DLT645TcpCommService and its siblings come from another imported namespace before I drop it.

The other switch sites have to move in step. That means the confirmation validation, where TcpRtu and Dlt645TcpRtu share the 1380 check and Cloud shares the remote check. It also means the protocol-name mapping, which also needs ProfibusTcp, TcpRtuDevice and the DevModelInHeaderWithFixedAddr members, plus the download list's uniqueness and display checks and the view model's DeviceId defaults. Stale aliased usings can go. A test should assert that each communication type produces the expected service class, that DeviceId becomes 255 only for Cloud and PqMqttModbusTcp, and that unlisted types still reach the default branch.